The test suite never checks the RS232 interfaces end to end. It does not connect over a serial line and perform an SDO upload. Both the original RS232 and the V2 protocol variants need coverage, so that regressions in either serial framing are caught without real hardware.

The existing tests around the connection code probably exercise other transports through helpers like ConnectVia and DisconnectVia, with a SimulatedDrive standing in for the device. There is nothing that sits behind a serial port, so the RS232_Interface and RS232V2_Interface paths go untested. I want a simulated serial drive that wraps a SimulatedDrive, exposes a PortName, and answers in either the legacy or the V2 framing. It is selected by a flag and disposed via using. That helper and any virtual port plumbing it needs still have to be built elsewhere.

A single theory parameterised over interface type and the v2 flag keeps both variants symmetric. The test pre-sets 0x6041 sub 0 to 0x0637 on node 2. It checks two things: SDOUpload returns SDO_CONFIRMED, and the U16 value comes back intact, which catches byte-order or framing errors. Cleanup runs in a finally block, clearing sdo.Connection and disconnecting, so a failed assertion does not leave the port open for later tests.